In the wedding hall's create-room screen, dragging on a listed wedding type does not scroll the type list the first time it is touched. Each listed type should drag the list's panel from the very first tap, so players can scroll before choosing a type.

Today the WeddingHallUI_WeddingTypeItem entries are probably created under the type list without their UIDragPanelContents being bound to the list's UIDraggablePanel. The binding probably only happens later, for example after a refresh or a first interaction. As a result, the first drag that lands on an item moves nothing. The fix belongs where the create view fills m_TypeList: each item's m_DragContent.draggablePanel should be set to the list's m_DragPanel as the item is instantiated. The alternative is to leave it to UIDragPanelContents to search upward for a parent panel. That depends on the hierarchy and on when the search runs, and that timing is probably the fault itself. I still need to check whether items are pooled or reused, because reused items must also get the panel reassigned.

The test in GroupsCouplesTests opens the create view by sending OnClickCreateBtn. Before any item is clicked, it should assert that every WeddingHallUI_WeddingTypeItem's drag content references the same draggable panel as the create view's m_TypeList/m_DragPanel. Checking identity with Assert.Same, rather than only checking that the reference is non-null, pins down that the items are wired to the right panel.